There is no end-to-end check that what users place on a floor survives a close and reopen. Someone opens a new floor and places one asset with each creation tool under the Edit ribbon's buttons by tapping on the floor. They close it from the account menu and reopen it with the open button on its floor card. Each placed asset should come back, and nothing should log an exception along the way. Without this coverage, an asset type that fails to sync, or a scene object that throws on reload, can go unnoticed.

Today the tests open a new floor and exercise single behaviours, such as a touch on an asset turning into its selection. Nothing walks every creation tool and then checks the round trip through the server. I want one test that toggles each button of ToolbarManager.Instance.CurrentRibbon, and then each METoggleSubRibbon in its sub-ribbon. Each tool gets a tap delivered the way the touch manager sends it: a "SELECT_OBJECT_UP" message from "TouchManager" for "Floor", with a downward ray onto a point one metre further along each time, so placements don't stack. After each tap the set of NodeSync nodes parented to the floor, excluding the floor base, must grow. Before toggling, I wait until the tool is enabled and no BaseFactory is active, and after toggling I wait until one is. That way the tap never races the factory.

Before closing, I have to wait until every placed node is no longer local. Otherwise the reopen could legitimately miss assets that were never synced. Then I close, clear s_Loaded, find the FloorCard titled "Furnished" and call ExtrudeFloor, as the card's open button does. I wait for Ready and compare the sorted uuids with the earlier list. SequenceEqual pins both that nothing is lost and that nothing extra appears.

I also hook Application.logMessageReceived and collect anything of type Exception, unhooking in a finally block. I assert the list is empty at the end so that the assertion messages stay primary. This matters because placing and reloading some asset types drives code that the test scene setup only partly wires. The annotation text furnishing's frame has a background whose Background and Border meshes need renderers, and opaque and transparent materials. A menu bar's transparency slider expects both a vertical and a horizontal slider. And the bubble factory's golden and current markers carry a camera billboard that looks for a node's sync above it. So the scene setup has to supply those pieces and remove those billboards. Otherwise the test would fail on exceptions rather than on persistence.

The timeouts are generous, with 20 for the sync wait and 30 for the reopen, since a whole furnished floor loads at once.